The order import code in the lormeVan.Set.Zamowienia namespace still depends on the old document types from bralaVik.ERP.Dokumenty and on a long list of lormeVan.Set.Dokumenty.Step, plugin, options and integration namespaces. The shared order model now lives in emo.SharedCode.webAPI.Order.Dokumenty, and the import files need to build against that model alone, without the stale references. The order type and status codes it relies on (Subiekt GT codes 16, 6 and 7) should also read as named values rather than bare numbers.

Right now this file opens with a long list of usings: bralaVik.ERP.Dokumenty with its POCO and Serializable sub-namespaces, bralaVik.POCO, and a whole set of lormeVan.Set.Dokumenty.Step namespaces covering ComError, RepeatableException, MagazynBezRezerwacji, SprzedawcaZakupu and ZlyMagazynPotwierdzenia. It also pulls in Emo, Kontrahenci, Opcje, Plugin.Erp, POCO, Pola_dodatkowe and emoIntegracja.App.Erp. The document types this file works with, such as Linia, now come from emo.SharedCode.webAPI.Order.Dokumenty. The sibling files in this namespace already move to a `using static` on that class, or to fully qualified emo.SharedCode.webAPI.Order names. I'll do the same here, so the nested types resolve from one place. I'll keep only the usings that are still needed: emo.Context, bralaVik, bralaVik.web, Faktury, Magazyny, InsERT, Newtonsoft.Json and System.Linq.

The import builds a Subiekt GT order, and the dok_Typ and dok_Status values it works with are numeric codes: 16 for an order from a customer, 7 for an order with reservation, 6 for one without. I'll add two small private enums next to the existing nested settings class. They are private because nothing outside the import needs them. A short comment will give the mapping, so the codes carry names where the order is built. I still need to check where these codes are used in this file and switch those places over.

The risk is ambiguity and missing types. Bringing in the static class alongside bralaVik.web may leave a name such as Zestaw ambiguous. Other files solve that by fully qualifying, so I'll do that wherever the compiler complains. Any type that only lived in the dropped namespaces has to be found and either re-pointed or confirmed unused. A test should build a customer order with and without reservation and check that the stored type is 16 and the status is 7 or 6.